The instrument start-up code still pulls in the Override module's helpers and refers to `Comports` by a bare name, which ties instrument code to a UI module and leaves the type name open to ambiguity as namespaces get reorganized. The port lookup at start-up should depend only on the shared infrastructure model and keep building cleanly.

At start-up this class shows the "Getting Comports..." splash status and builds a `Comports` object. Each getter, such as `GetUnicardComport(overrideModel)` and `GetFPComport(configuration, overrideModel, Channel.One)`, supplies one port. The file imports `Norlanex.Modules.Override.Helpers` as well as `Norlanex.Infrastructure.Models`. A bare `Comports` therefore depends on which namespaces are imported. That is fragile while other files are moving types, for example `Norlanex.Modules.Infrastructure.Process.Parameters` becoming `Norlanex.Infrastructure.Process.Parameters`, and while Override gains its own model factories. The instrument layer should not need the Override helpers at all.

I'll drop the Override helpers import. I'll also write the type as `Infrastructure.Models.Comports`, which from inside `Norlanex.Models.Instruments` should resolve to `Norlanex.Infrastructure.Models`. That makes the intent explicit and is more robust than relying on the imported namespaces or an alias. I still need to check that nothing else in this file used a member from the helpers namespace, and that no nested `Infrastructure` namespace under `Norlanex.Models` could capture the qualifier. Behaviour should not change. A test should confirm that start-up still fills the Unicard and FP1 ports from the configuration and override model as before.